The Awake setup creates the skin-unlock and map-unlock tip panels through throwaway locals (`panel`, `panel2`) that exist only to call Hide once. This is noise that makes the setup harder to read. The panels should be created and hidden the same way, just written more tightly.

In Awake, after the base call and setting isCanPlay, the code creates a UiSkinUnlockTipsPanel and a UiUnlockMapPanel through NewChildPanel with their resource paths. It stores each in a local, panel and panel2, and the only use of each local is to call Hide on it. The numbered name panel2 hints at copy-paste, and the locals suggest the panels are needed later when they aren't. Chaining Hide directly onto the NewChildPanel result says exactly what happens: create the panel hidden. Order and paths stay the same, so behaviour is unchanged.

I'm not storing the panels in fields, because nothing in Awake uses them afterwards. SkinUnlock and MapUnlock probably look the panels up some other way, which is worth checking before deciding fields aren't needed. The listener registrations for "Skin_Unlock" and "Map_Unlock" stay as they are. No new test is needed beyond confirming both panels still start hidden.